Every wrapper class that passes a caller's IProgress to the engine has its own private copy of the same helper. The helper creates the native progress wrapper, makes the engine call and frees the wrapper in a finally block. The page collection and the export/import settings class each carry a copy under different delegate names. If one copy changes, for example how the wrapper is created or released, the others can drift. The create/call/free sequence should live in one place that every progress-taking call shares. Public behaviour and return values stay the same.

Right now the page collection class declares a private ProgressCall delegate that takes a CNPDFProgressWrapper pointer and returns ulong. It also has a private Run(IProgress, ProgressCall) method. Run calls CNPDFProgressWrapper.Create on the caller's progress object, invokes the delegate, and calls CNPDFProgressWrapper.Free in a finally block. Add (both the HEMF and Metafile overloads), Insert, InsertEnh, Copy and the private Merge behind Merge and MergeToBack all go through it. The export/import settings class has the same method under a delegate named Job. Its ExportImage, ExportText and ImportHTML members use it. The two copies differ only in naming.

The code duplicates one piece of lifetime management, which is pairing Create with Free. It belongs to CNPDFProgressWrapper itself, since that type already owns Create and Free. I'll put an internal Call delegate and an internal static Run there. Callers then write CNPDFProgressWrapper.Run(pProg, p => ...), and the lambda bodies stay the same. I considered a shared base class for the wrapper classes. That would tie unrelated types together only to share one method. Putting a generic helper in the Engine class would also work, but then progress-wrapper lifetime would live away from the type that allocates it. Making Run internal rather than public keeps the raw pointer delegate out of the public surface. Only code in this assembly needs it.

I need to check that the new delegate compiles where it sits. It takes a CNPDFProgressWrapper pointer, so it needs an unsafe context. Create and Free already handle pointers inside that type, so the enclosing type is probably declared unsafe already. If it isn't, the delegate and Run need the unsafe modifier. The call sites keep their unsafe modifiers because the lambdas still take pointer parameters and touch m_pNObj.

The edge cases carry over unchanged. Run still returns the engine's ulong, so Add still returns the result of InsertMetafile. The void members (Insert, InsertEnh, Copy, Merge, the exports) are expression-bodied and simply discard the value, as before. If the engine call throws, the finally block still frees the wrapper before the exception propagates. A null pProg goes to Create exactly as it did before, so whatever Create does with null stays the same. The Merge lambda still maps a null pLayerGroup to a null native pointer, and Copy still casts pSourcePage to CPage.

Both class-local copies have to go, along with their delegate types. Every call site in both classes has to switch over, including ImportHTML in the settings class. Leaving one private Run behind would compile fine but keep the duplication I'm removing. I'll search the project for other private copies of this helper in other wrapper classes and move those too.

A test should check that each progress-taking call still creates exactly one native wrapper and frees it. That must hold both when the engine call succeeds and when it throws. It should also check that Add returns the value InsertMetafile produces, and that a supplied IProgress still receives callbacks during an export or a page copy. Running the existing page add/insert/copy/merge and export/import tests before and after should show no difference.